The view test drives the scene window by calling Vis3dServiceProvider's handler methods directly, such as ChangeToSplitViewWithMenuHandler, OrthoViewMenuHandler, ViewAllScene and SaveViewMenuHandler, with null senders. It then reads the walkthrough state from the state service. Because of this it never checks what a user actually sees and clicks. A menu item could be missing, renamed, disabled or unchecked and the test would still pass. The test should go through the shell's View menu instead: find each item by its caption, require that it is enabled, click it, and read walkthrough mode from the item's check mark.

Today the test grabs Vis3dServiceProvider.Instance and calls its handlers one after another: split view, view synchronization, ortho view, View All, perspective view, home view, save view, set active camera and walkthrough. Each call passes null and EventArgs.Empty. At the end it casts the Visualization_WalkthroughMode state to StateBoolean and asserts that Value is true. This proves the handlers do the right thing to the engine's scene and cameras. It says nothing about the menu that exposes them. Nothing ties the handlers to the View menu's items, to those items being enabled in the current state, or to the check mark the user sees.

I want the test to act as the user does. The shell is the Form returned by CServiceManager.Instance.Parent, and it carries a classic MainMenu. I find the top-level item whose Text is "View" and pick the child by its exact caption, mnemonic ampersand included: "Spl&it View", "View S&ynchronization", "O&rtho View", "View &All Scene", "&Perspective View", "Ho&me View", "&Save View", "Set Active &View" and "&Walkthrough Mode". Single() makes a missing or duplicated caption fail loudly. I need to check these strings against the real menu before relying on them.

One subtlety is that enabled and checked states in a WinForms menu are often refreshed in a Popup handler. Reading Enabled or Checked straight from the item could give a stale value. So before looking up the child, I raise the View item's popup by invoking MenuItem's non-public OnPopup through reflection with EventArgs.Empty. That needs System.Reflection. It is a bit intrusive, but it matches what happens when the user opens the menu. Sending window messages to open the menu would be more fragile in a test. I put this in a small helper, ViewMenuItem, that returns the item in its shown state. A second helper, ViewMenu, asserts Enabled, using the caption as the failure message, and then calls PerformClick. PerformClick raises Click the same way a real selection does.

With that in place the local `views` variable is no longer needed, and each direct handler call becomes a ViewMenu call with the matching caption. The scene and camera assertions in between stay as they are, because the behaviour under test is the same and only the route to it changes. The final walkthrough check becomes an assertion that the "&Walkthrough Mode" item is Checked after a fresh popup. That tests the visible result rather than the internal state object. The Application.DoEvents before it stays, so pending work can settle first.

There are edge cases to watch. Popping the menu repeatedly must be harmless, since every lookup raises it again. Save View still depends on the Answer<SaveViewDialog> hook being registered before the click. Set Active View still depends on the current-object state set just before it. If either item turns out disabled because its popup logic reads a different state, the new Enabled assertion will show that. This is exactly the kind of gap the old test hid.

What the test should pin down is that each step is reachable as an enabled View menu item under its caption, that clicking it produces the same camera and scene effects as before, and that walkthrough mode shows up as a checked menu item.